The LAS reading and writing has several problems. A LAS file whose header has a blank line before the next "~" section stops with an exception instead of loading. The file being read stays open afterwards. In the written LAS header, the STRT, STOP and STEP lines come out with the well name glued onto the unit, such as "STRT.MWELL1", which garbles the unit field for any reader. Curve samples are written with only one decimal place, so precision is lost even though depths keep four. Loading should tolerate blank lines, release the file, write clean index lines, and keep sample precision.

When the reader walks the header entries, it calls ReadLine and then immediately checks whether the first character of the trimmed line is "~" using Substring(0, 1). A blank or whitespace-only line trims to an empty string, and taking a one-character substring of that throws, so a header with an empty line between entries or before the next section kills the whole load. The simplest fix is to skip a line whose trimmed text is empty before the "~" test. This does not cover ReadLine returning null at end of stream, so a file that ends without a following "~" section would still fail on Trim. That is a separate case and I am not changing it here. The StreamReader sr is also never closed once the data section has been read. That probably keeps the input file locked while the program runs, so I close it at the end of the reading region. The sibling export code gets the same treatment for its own streams.

On the writing side, the STRT, STOP and STEP lines are built by concatenating the mnemonic and unit with wellsection.WellName before padding to 15 characters. In LAS the unit runs from the dot up to the first space, so "STRT.M" followed by the well name turns the unit into "M" plus the name. No reader will accept that as metres. These index lines should just be "STRT.M", "STOP.M" and "STEP.M" padded to 15 characters, with the value and description following as they already do. The well name should only appear in the header's own well entry. I still need to check that the WELL line is written, so dropping the name here loses nothing.

The data rows write the depth with "0.0000" but every sample with "0.0". Anything like a porosity of 0.2345 becomes 0.2, which is real data loss. I am switching samples to "0.0000" to match the depths, not picking a per-curve precision, because the export has no information about each curve's resolution. The 15-character padding stays. Wider numbers just push later columns right, and since the columns are separated by spaces they still parse. Null samples will now read -9999.0000 while the NULL header line stays at "0.0". That is numerically the same value.

A test should load a LAS file with blank lines inside the header and confirm the curves come through. It should confirm the input file can be reopened or deleted afterwards. It should check that the written STRT, STOP and STEP lines begin with the bare mnemonic and unit followed by padding. It should also check that a sample such as 1.2345 is written back with all four decimals.